Excel exports in the SES pages can collide when two are started within the same second. They then share one timestamped folder and fixed file name, so one download can get another's workbook or a corrupted file. Each export should produce and send its own intact workbook.

Right now btnNCRExport_Click builds its folder under File\Excel\ from DateTime.Now formatted as "yyyyMMddhhmmss". It creates the folder only if it is missing and writes the fixed name out1.xlsx there. Two exports in the same second therefore land in one folder on the same file. The lowercase "hh" is a 12-hour clock, so a morning and an evening export at the same clock reading also produce the same folder name. Elsewhere, File.OpenWrite does not truncate, so a shorter workbook written over an older one can keep stale trailing bytes. I will switch to "HH" and append a Guid in "N" format, which keeps the readable timestamp and makes every folder unique. Adding a lock or a File.Create call would not stop two requests from sharing one path. The Directory.Exists check is now almost redundant but does no harm.

The same pattern appears in the contact-list, FO-report and FC-list exports. They all need the same folder naming, and the comments that describe same-second sharing need updating. A test should fire two exports back to back and check that the second response is a complete, readable xlsx zip.